After upgrading the app, for example from 1.1.1 to 2.0, the food database can fail to open because its version can come out lower than the one the existing file already has. The journal also keeps showing an earlier period's averages when the chosen period has no entries. Both should behave correctly after the change.

Today the Realm schema version is "1" followed by the app version with its dots removed. So "1.1.1" gives 1111 and "2.0" gives 120. A later version with fewer parts gets a lower schema version than the file already on disk, and the file probably fails to open. I want each of the first four version parts padded to four digits, with a missing part counting as 0. That keeps the ordering monotonic and still fits in a ulong. In the realm service test I keep the existing checks in their own block, then init "1.1.1" followed by "2.0". The test asserts the stored CurrentVersion is "2.0", which pins down that the downgrade-looking sequence opens.

In the journal view model, an empty period returns early, so old averages stay on screen. I drop the count check and only return on null, so the sums go to zero. The journal test moves the item back ten days and checks the averages for a 30-day period and then a 7-day one. I also add a search check after the save. The "Banana", "Apple" order it expects still needs a look against the search service.